The site selector code, like several other classes in the project, is cluttered with explicit casts that do nothing. Examples are casting a list to the IEnumerable it already is, or wrapping lambdas in Func delegates when the call already fixes the delegate type. The casts make the LINQ chains hard to read and review. The code should read cleanly and behave exactly as it does now.

In SiteSelectorPane, the check for whether any site has the CalbedexFM application casts source1 to IEnumerable<PluginCore.RPC.ViewSite> before calling Enumerable.Any. If source1 is already a sequence of ViewSite, which I expect since the foreach iterates it as viewSite, that cast is an identity conversion. Dropping it should not change overload resolution, but I still want the compiler to confirm it. The final sort has the same problem. uploadItemList is a List<ProjectViewSite>, so the cast to IEnumerable<ProjectViewSite> adds nothing. The two lambdas are wrapped in Func<ProjectViewSite, bool> and Func<ProjectViewSite, string> even though OrderByDescending and ThenBy already give explicit type arguments. I am removing only these redundant casts. I am keeping the explicit generic arguments and the static Enumerable call style so the edit stays small and clearly behaviour-neutral, instead of rewriting everything into fluent extension syntax.

The same cleanup applies elsewhere: Predicate casts on FindFile, (Exception)null passed to Log, null assignments typed as string or CAD_Dropdown, (object) double casts before a generic unboxing cast, and upcasts of new decoders to BitmapDecoder. In each place the target type already determines the conversion, so the compiled output should be the same. The null argument to Log needs a check that no other Log overload makes a bare null ambiguous. For tests, one existing case should pin the ordering: favourites "B" and "A" with plain "C" come out as A, B, C. Another should show that when no site has CalbedexFM, GetProducts is never called.